Two test classes, ItemMarketSpellBookTests and HudAndItemTests, each carry their own private copy of the same small helper. It checks whether a scene object found by path is present and active in the hierarchy. The copies can drift apart, and every new test class that needs the check has to paste it again. I want a single shared way for tests to ask "is this object shown?" that all test classes use, so the check behaves the same everywhere.

Both ItemMarketSpellBookTests and HudAndItemTests define a static Active(string Path). It calls GameObject.Find on the path and returns true only when the object exists and activeInHierarchy is set, so a missing object counts as not shown. The market and spell book tests use it to check that the Gems panel opens after a refused or unpaid purchase, and that MenuSpells/Book/Tornado stays hidden. The HUD tests use it to check that a locked wand's buy button and a maxed-out biscuit row's buy button are hidden. The two bodies are identical line for line. They are duplicated only because neither class had a common place to put them.

Session is the harness every test already opens, so it is the natural home. I'll add a public static Active there with the same body and a short comment, and have each call site use Session.Active. Making it static rather than an instance method fits the code: the check depends only on GameObject.Find and does not use the session's state. Callers also need no live Session instance to use it, although they all have one. A base test class is another option, but Session is already shared, and a base class would add inheritance the tests don't need.

The behaviour must stay exactly as it is. A null result from Find must still be false, and an object that exists but has an inactive parent must still be false because GameObject.Find returns only active objects, so Find gives null for it. The existing assertions already pin down both the true and false paths, so running both test classes unchanged is the check. Other test classes may still hold their own copy, and that needs a grep.